When the tutorial targets a world object instead of a UI element, the position it computes comes back in raw screen pixels rather than canvas units. As a result, highlights and pointers land in the wrong place whenever the canvas scale factor is not 1. Both cases should yield canvas-space coordinates.

The method that resolves an object's position has two branches. In the UI branch, it converts the object's world position to a screen point with Camera.main.WorldToScreenPoint. It then restores the RectTransform's anchoredPosition and divides the result by _canvas.scaleFactor, which gives canvas units. The non-UI branch makes the same WorldToScreenPoint call but returns the pixels unscaled. The comment even admits this mismatch. Callers probably treat both results the same way, so on any screen where the canvas scales, world-object targets drift by that factor.

The fix is to divide the fallback result by _canvas.scaleFactor as well, and to update the comment so it says both branches return canvas units. I am not changing the callers to special-case pixels, because a single consistent unit from this method is simpler. A test should use a scale factor other than 1 and check that a world object yields screen coordinates divided by that factor, matching the UI branch. I should also check that _canvas is always set before this path runs.